The dissolved state in the ETAT enumeration is probably now called SOLUTION rather than AQUEOUS. The redox reaction entry constructor still defaults its optional species to the old name. It should default them to the dissolved state under the current name, so the project builds and these species are treated consistently.

Today the ReactionAqEntry constructor takes two required species and three optional ones. Each optional species has a name, a coefficient and a state, and defaults to an empty name, 0 and ETAT.AQUEOUS. If the enumeration value has been renamed, that default no longer compiles. It also no longer matches the naming used by other code, such as Espece and EquationRedox with their Etat, EtatOx and EtatRed fields. The fix is to point the three defaults at ETAT.SOLUTION.

I could make the default follow ChimSolUtil.EtatFromInt(0), the way the Espece constructor sets its Etat. C# requires default parameter values to be compile-time constants, though, so the default has to be an enum literal. Keeping AQUEOUS as an alias would leave two names for one state, which I want to avoid.

Other call sites that pass ETAT.AQUEOUS explicitly still need a search. Because unused slots have an empty name and a coefficient of 0, the default mostly matters for consistency. A test should build an entry with only the two required species and check that the unused species slots carry ETAT.SOLUTION. It is probably also worth checking that EtatFromInt(0) returns that same value.